Several classes expose the same member under more than one name. LevelInfo has a handful of static accessors that all return the same instance. DialogNode wraps its own fields in properties with different names (leftPortrait for Portrait, rightPortrait for Intercom, dialog for Text, nextNode for next). Callers mix the two sets, so reading a call site means first working out which real field a name points to. The aliases should go, and every caller should use the one real name for each member, with unchanged game behaviour and tests still passing.

In the HUD, Start checks LevelInfo.currentLevel.enableLevelIntro, and currentLevel only returns LevelInfo.instance. The dialog display reads dialogNode.leftPortrait, rightPortrait and dialog, which are one-line getters over Portrait, Intercom and Text. The pause handling and UnpauseCursor set MomoInput.isMenuOpen, while tests and other windows need the same flag. Each of these names is a second name for something that already exists, and nothing stops new code from picking any of them.

I could keep the aliases and mark them obsolete, but that only leaves the duplication in place for longer. Since I can change every caller in the project, I'll delete the aliases and point callers at the real members: LevelInfo.instance, DialogNode.Portrait, Intercom and Text, and MomoInput._suspended for the menu/input-suspend flag. The LevelInfo aliases Instance, staticLevelInfo, currentLevel and axj all go. I'll keep GetLevelInfo() for now. The leading underscore on _suspended is an odd name for a public field, but it's the real one, so callers use it as is. While I'm in LevelInfo, UIController.instance becomes UIController.current, matching what PauseWindow already uses.

The semantics have to stay exactly the same. The voice pan still goes to -0.8 when only the left portrait (Portrait) is set and 0.8 when only the right one (Intercom) is set. A null portrait still hides its window, so an earlier node's image never lingers. The delayed timer that clears the flag after unpausing still only clears it when pauseOpen is false. Because the HUD names Portrait and Intercom as left and right, the mapping has to be swapped with care: Intercom is the right side.

The other callers need the same renames: PauseWindow, GameOverWindow, and the test fixtures that reset statics between tests. Those fixtures also hit other renamed members (PlayerSpawner, GameInfo credit and unlock fields, PlayerController properties), and each one should be checked against its declaration. For tests, the existing ones should keep passing unchanged apart from the names. The input test that suspends input should still show Cancel working and Jump blocked, with Jump coming back once the flag is cleared. The game-over flow should still turn a token into a credit and respawn the player. The project compiling without any alias is itself the check that no caller was missed.